The debug tribe relations table's brackets view shows only the bare bracket name and ignores the "show debug relation values" toggle. I want that view to render relation text the same way the in-game relation details do, so toggling debug values shows the numbers there too.

Today the RelationsBrackets case in PCDebugTribeDynamicTableView returns PCCitizenTribeRelation.GetBracket(relation.Value). That path never consults PCTribeRelationsDetailsViewModel, so whatever formatting the view model applies, including its DisplayDebugValues mode, never reaches the debug table. The fix is to give the table a serialized reference to a PCTribeRelationsDetailsViewModel. For each cell it calls Set(relation) and returns RelationValue. That reuses the real presentation logic instead of copying its formatting into the table.

The destination-bracket column keeps using GetBracket on relation.Destination. The scene builder has to add the view model component to the table's GameObject and wire the RelationDetails field, or the reference is null. The view model is reused across cells, so Set must fully overwrite its state each time. The test should run TribesRelationsBrackets before and after ToggleDisplayDebugTribeRelationsValues. It should assert that the plain "Warm" bracket appears first and then a debug form with the value, something like "-Warm 40 (".